Code that lays out query tables has no common way to read or write the table style strings. It needs them from a query history entry, from a table setting or from a base query, and each one has to be handled by its concrete type. QueryHistory already has the rank, sums, percent-in-set and table style-type style properties, but they cannot be reached through the table style contract. The goal is for all three kinds of object to expose the same style strings through that one contract, so callers can use any of them without special cases.

In QueryHistory, each style property is backed by an element field such as mvarItemQueryRankRightStyle. Its getter returns an empty string when that field is Nothing and otherwise reads the element's CDATA child. The setter covers a missing element, an empty element and an existing CDATA child, then saves. QueryStyleType_Table works the same way, except that its element name does not match the property name. None of these properties is tied to IQueryTableStyle. That interface has so far only inherited IStyle, so there was nothing for them to implement.

The interface now declares the full set of table style members. It also inherits IQueryDisplayMode. The QueryTableSetting and QueryBase properties are being bound to it at the same time. QueryHistory has to take part too, or it stays the one type callers must treat separately. In this file, the members that apply are the ten style properties: rank right, rank right-bottom and rank bottom; sums right, sums right-bottom and sums bottom; the three percent-in-set positions; and QueryStyleType_Table.

I will add an Implements clause to each existing property rather than write separate interface-facing wrappers. The summary comments already warn that a change to the read and write pattern must be repeated in every property. Wrappers would add a second layer to keep in step, with no gain. QueryBase already shows the multi-interface form, where a property lists both IQueryCustomStyle and IQueryTableStyle, so binding members directly fits the code around it. The getters and setters themselves stay as they are. Only the declarations change.

Names must match the interface members exactly, and the types must match too: these are all String. QueryStyleType_Table maps to the interface member of the same name. The differing element name is internal and has no effect on the binding. An Implements clause only compiles if the class itself declares Implements IQueryTableStyle. That probably sits in another partial part of QueryHistory, and I still need to check it.

The interface asks for much more than these ten properties. It also needs QuerySubtotalStyle, the table header, data and empty-area styles, the percent-in-series, min, max, difference and average styles, both header lengths, QueryMeasureStyles, QueryExceptions, the two IsDefined flags, QueryDocument, and whatever IQueryDisplayMode requires. I have to check whether QueryHistory gets those from other partial files or from a base class. If it inherits QueryBase, several are probably covered already, since QueryBase now binds its difference, min, max and percent-in-series properties. The compiler will list any that are still missing. QueryDocument is declared ReadOnly, and its comment says implementations may also let it be set, so a read-write property there should be acceptable.

A test should cast a QueryHistory to IQueryTableStyle and set each of the ten properties through the interface. It should then confirm the same value comes back through both the interface and the class. On a fresh object, where the backing element is missing, the interface getter should return an empty string. For QueryStyleType_Table, the test should check that a write through the interface lands in the same element the class property writes to. Matching tests on QueryTableSetting and QueryBase would confirm that all three types behave the same through the contract.